The split-tunnel manager in the service no longer builds. It builds its status with argument names that do not match the status record's parameters (Available, Loaded, Engaged, AppCount, Error). Its diagnostic calls also pass a flag name that the kill-switch logging call probably does not accept. Until this compiles, the split-tunnel feature can't ship. Make the manager build against the current record and logging signature. The status it reports must stay the same: availability, driver loaded, engaged, excluded-app count and last error. Events logged as problems must still be flagged as problems.

Today `SplitTunnelManager.Status` builds a `SplitTunnelStatus` with the named arguments `available`, `driverInstalled`, `engaged`, `excludedProcessCount` and `lastError`. The record is declared as `SplitTunnelStatus(bool Available, bool Loaded, bool Engaged, int AppCount, string? Error)`. C# named arguments must match parameter names exactly, case included, so none of the five resolve. That alone breaks compilation. The calls to `ServiceDiagnostics.KillSwitchEvent` pass `isError:`, and the parameter there is probably named `warning`, so those calls fail the same way. There are five of them: the apply success and failure paths, the unload-on-feature-off path, and the two event-handler branches for splitting errors and driver error messages.

I could rename the record's parameters to fit the manager, or rename the logging parameter back to `isError`. I won't. The record's property names are probably what status consumers read, and possibly what gets serialized, so renaming them would ripple outward. `KillSwitchEvent` is likely called with `warning:` elsewhere in the service, so changing it would break those callers instead. The caller is the one out of step, so I fix the caller. I also won't drop the names and go positional. Three of the record's parameters are bools in a row (Available, Loaded, Engaged), and named arguments are what stop two of them from being swapped silently.

The mapping has to keep the same values. `Available` takes `IsAvailable`. `Loaded` takes `SplitTunnelDriverInstaller.IsDriverLoaded`, which checks whether the kernel service is running. `Engaged` stays `_devicePaths.Count > 0 && _device is not null`. `AppCount` is `_devicePaths.Count` and `Error` is `_lastError`. For the logging calls, the value carried over is the point: every call that passed `isError: true` now passes `warning: true`, and every `false` stays `false`. That way the failure, leak and driver-error events keep being marked as problems, and the success and unload messages stay ordinary. I should check how `KillSwitchEvent` treats the flag, in case "warning" means a different severity than "error" used to. Any other callers still using the old names need checking too.

A test should first confirm the service compiles. Beyond that, it should pin down the status mapping. With no excluded programs, `Engaged` must be false and `AppCount` zero. After a successful apply, `AppCount` must equal the number of device paths and `Engaged` must be true. After a failed apply, `Error` must carry the exception message. The test must also catch any mix-up between `Loaded` and `Available`.